The generated message classes wrap the field-id expression in redundant parentheses when they dispatch on `fieldId % 10`. Examples are `switch((fieldId % 10))` and a cast `(int)` on an int. This is noise that makes the code harder to read and review. The wanted outcome is plain, consistent expressions that behave exactly as they do today.

In this file, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each switch on `(fieldId % 10)` inside the switch's own parentheses. That gives a doubled pair that adds nothing. The case bodies compare against full ids such as 9057711 with conditions like `if((fieldId == 9057711))`. Those could be trimmed too, but I'm limiting this pass to the switch expression so the change stays mechanical and easy to verify. I'm only dropping the inner parentheses. The modulo, the case labels and the bodies all stay as they are, and the empty switch in `getElementInstance` still falls through to `return null`.

The same pattern shows up across the other message classes in several forms. There is `Int32 fieldKey = (int)(fieldId % 10)`, where the cast is pointless because the operand is already an int, plus `int tempVar = (fieldId) % 10` and `tmpFieldId = (fieldId)`. I'll clean those up the same way rather than rewrite them into one shared helper. That keeps each class's structure untouched. Since behaviour can't change, the existing serialization round-trip tests should pass unchanged, and any test should simply confirm that each id still resolves to the same field.